A player taking part in a match being played keeps a back-reference to its match-side team object, which the rest of its state no longer needs. Each player should stand on its own, with the team found through the match when needed, so the player-team link runs one way only.

Right now JoueurMatchJoue exposes a read-only Parent of type EquipeMatchJoue, set in the constructor from the parent argument. The constructor also uses that argument for parent.ObjetEquipe.IdEquipe, which it passes to the JoueurMatch base, so the player already records its team id. Keeping the whole team object as well gives a cycle: the team holds its players and each player points back to it. Such a cycle probably gets in the way when match state is copied or walked, and it lets player code reach into team state it should not own.

I will drop the property and its assignment but keep the parent parameter, since the base call still needs the team id. Every place that reads joueur.Parent has to change. I still need to look at which ones exist. They can probably get the team from the match's Equipes, by the stored team id, or take it as an argument. A test should check that a newly built player still has the right team id and match id in Stats, and that the code that used to go through Parent behaves as before.